Three related problems in product fetching and thumbnails. On international (English) sites the product list parser finds nothing, or mixes fields across products, once rows put attributes before an image's src or leave out alt text. Absolute https links get mangled into relative ones. Running the same fetch request a second time no longer returns both product lists, and international runs log a false count mismatch. One thumbnail that fails to download (for example a 404) stops all the others. Every product should keep its own link, image and title, reruns should behave like first runs, and one bad image should be skipped.

The international list parser uses a single regex. It starts at a chkProductIds checkbox, then lazily takes the first href, the first literal `<img src=`, and the first `alt=` after it, with Singleline on. A real row carries `<img border="0" src=...>`, which that literal never matches, so the lazy scan runs on into later rows or fails outright. The rows also have no alt, so the title has to be found somewhere else. Each row also holds a commented-out copy of the checkbox with the same id, which gives a second starting point for the same product.

I am rewriting the pattern so a match cannot cross into the next checkbox. A tempered `(?:(?!chkProductIds).)*?` does this, and it also makes the commented-out copy fail, because the real checkbox comes before any href. The link has to be the one wrapping an `<img>`. The img may carry any attributes, and src is matched as an attribute rather than as a literal prefix. Alt is optional. When it is missing, a conditional group takes the text of the next `<a>` in the same row as the title. I would rather do this than parse HTML properly, because the rest of the code is built around this regex loop and the change stays in one place.

The second link in the test rows is an absolute https URL. The URL combiner only passes through values that start with `http://`, so an https link would be treated as relative and glued onto the host. It also needs to accept `https://`. Relative `/product/...` links should still resolve against the list page's host.

For reruns, the state reset in BeginEnumProducts clears bStop, AliName and currentPage but not IsSellingleads. After a run that ended on the selling-leads list, a second run on the same request probably starts in the wrong mode, so IsSellingleads has to be reset to false there. The end-of-run check compares ProductInfos.Count with the last page's ProductCount. International lists report -1, so it logs an error every time. That comparison should only run when the count is non-negative. In the error reporter I will also copy the handler into a local before the null check, so that an unsubscribe in between cannot cause a null call.

In the thumbnail downloader, an exception from DownloadImage on a 404 probably escapes the loop, and the remaining products never get their images. I will catch WebException per URL, log it together with the URL, and continue. The running checks compare ThreadState to Running. A thread that is blocked on a download or sleeping is in WaitSleepJoin, so it could be started twice, or Stop could skip aborting it. IsAlive is the correct test in both places. The final log line writes count, where the finishing message was clearly meant.

The tests should pin these down. The parser test feeds two rows written the way the site writes them, one with a relative link and one with an https link, and checks Url, ThumbnailUrl and Title in order. This also checks that each product appears once. The fetch test reuses one request and expects 12 + 5 again on the second run. The thumbnail test puts a 404 URL first and nopic third, and still waits for the finishing message, so the product in between must be downloaded and stored.